In the opening room the player can look around, walk and tap things, but cannot pick anything up. Objects tagged "ZoomHandObj" already know how to react to being grabbed, dropped or thrown, and "SwipeObj" objects know how to react to a swipe, but no gesture on the hero reaches them. We need this for the grab, drop and throw steps and the scratch drawing puzzle. A two-finger pinch on a grabbable object should hold it in front of the camera until the fingers lift. A flick should throw what is held, and a swipe should work on swipe objects. Both only apply while touching is allowed.

Today the hero's controller only handles the gyro or joystick drag for turning, the move axes for walking, and a tap that goes to EventMgr while bIsTouched. Nothing calls ZoomAction, ZoomActionEnded or either SwipeAction overload on the object scripts. The grabbable objects are complete on their side and just never get called. I could track raw touches the way the drag code tracks lastMousePos. But telling a pinch from a two-finger flick, and deciding which one ends first, is exactly what the DigitalRubyShared FingersScript recognizers already do. So I'll register a ScaleGestureRecognizer and a SwipeGestureRecognizer in Start and remove them in OnDestroy. The removal is guarded on swipe being non-null, in case the object dies before Start runs.

Both handlers need the same hit test: a ray from mainCamera through a screen point, honouring bIsTouched. I'll put that in one small helper that returns null when touching is off or nothing is hit. When a pinch begins on a "ZoomHandObj", I remember it as the held object, send ZoomAction, and parent it to the camera so it follows the view. If the pinch is on something that has a ZoomAnimEvents instead, I just call its ZoomAction and hold nothing. When the pinch ends, I unparent the held object, send ZoomActionEnded and forget it.

The tricky case is a flick that ends the pinch. Both gestures end on the same lift, and the throw has to win over the drop. I'll add the swipe recognizer first and rely on it being updated first. The swipe also has to track up to two touches, or a two-finger flick would never count as a swipe. When the swipe ends while something is held, it sends SwipeAction with the camera ray direction through the end of the stroke, scaled by a serialized throwSpeed (8 by default), and clears the held object. The pinch's Ended branch then sees nothing held and does not drop. When nothing is held, the swipe tests its start point and sends the plain SwipeAction to a "SwipeObj". The throw path does not unparent the object itself, so I still need to check that SwipeAction(Vector3) detaches it from the camera, or a thrown object will keep following the view.

On the object side, ZoomHandEvent and ZoomHandEventWithStoryCheck reset their tag to "ZoomHandObj" only at the very end of ZoomActionEnded and SwipeAction(Vector3). If anything earlier in those methods leaves early, for example after switching objects near a target, the tag is probably never restored, and the object can't be grabbed again. I'll move the reset to the top of both methods in both classes. Nothing else in them changes.

The usage note on the class gets a sentence on pinch-to-hold and swipe, so the three bIsX switches still describe everything the hero does.

Tests should drive real two-finger touches in the opening room at Intro_02. A pinch on a grabbable box should leave it a child of the camera. Lifting the fingers without moving them should drop it, and a drop near its target should switch the configured objects. Moving both fingers before lifting should throw it forward instead of dropping it. After either a drop or a throw the tag should be "ZoomHandObj" again. A swipe starting on a "SwipeObj" should trigger it. With bIsTouched off, neither gesture should affect anything.